Choosing a paper size in the paper size dialog gives the wrong page dimensions. Letter comes out as 8 inches wide instead of 8.5, and every entry is reported as a custom size rather than its real name. Pages should get the exact size and the proper paper name.

Right now, when the selection in PaperSizeCombo changes, PageWidth and PageHeight are computed as sizes[index].Width / 100. Width and Height are integers in hundredths of an inch, so this is integer division, and the result becomes a float only afterwards. As the existing comment admits, 850 becomes 8. Dividing by 100f keeps the fraction. Casting first would also work, but a float literal is the smallest fix, and the misleading comment goes away with it.

PaperName comes from sizes[index].Kind. The list is filled from PaperSizemap.Values, and a PaperSize built from a name and dimensions has Kind Custom until RawKind is set, so every name probably reads "Custom". While building the list I will iterate the dictionary's key/value pairs and set RawKind from the PaperKind key. The combo order still follows the dictionary's enumeration order. A test should check that Letter gives 8.5 by 11 and the name "Letter".